The COM interop declarations in the ServerLib namespace spell their attributes as bare cast numbers, such as TypeLibType((short)2), ClassInterface((short)0) and InterfaceType((short)1). A reader has to remember what each number means, and the doc comments already have to explain "value 1 (InterfaceIsIUnknown)". I want these written so their meaning is clear where .NET names the value, in this file and in the matching toolkit/utility declarations. COM behaviour must stay exactly the same: same GUIDs, DispIds, class-interface setting, type-library flags and vtable layout. Late-bound and vtable callers must notice no difference.

Every coclass here except BiosCapsuleClass (BIOSImageClass, BIOSInfoClass, ConfigDataCollectionClass, ConfigGroupClass, ConfigGroupCollectionClass, CoolingSettingClass) carries TypeLibType((short)2) and ClassInterface((short)0). BiosCapsuleClass carries only the ClassInterface one. The dispatch interfaces (IBiosCapsule, IConfigData, IConfigDataCollection, IConfigGroup, IConfigGroupCollection, IOperationTarget, ITokenConfigData) carry TypeLibType((short)4288). ISequentialStream and IStream carry InterfaceType((short)1). All of these bind to the short overloads of the attribute constructors. That works, but it hides intent behind magic numbers.

Where the framework has a named value, I use it. ClassInterfaceType.None is 0, TypeLibTypeFlags.FCanCreate is 2 and ComInterfaceType.InterfaceIsIUnknown is 1, so each replacement stores the same underlying value. The enum overloads exist on ClassInterfaceAttribute, TypeLibTypeAttribute and InterfaceTypeAttribute, so the calls resolve cleanly. The doc comment on ISequentialStream that mentions "value 1 (InterfaceIsIUnknown)" stays accurate.

The 4288 on the interfaces needs a different choice. I could write it as an OR of TypeLibTypeFlags members, and the enum suggests that route. But the comment on IToolkit in the companion file says outright that 4288 is the flag set from the type library and should be kept unchanged. Spelling it as a combination would make it harder to check against the type library and easy to get subtly wrong. So I keep the literal 4288 and only drop the redundant (short) cast. The constant still fits in a short, so it probably binds to the same short overload as before, and the stored value does not change.

The main risk is accidentally changing a value. A wrong enum member, for example AutoDispatch instead of None, would silently change which class interface the runtime generates. That would break the contract the comments describe, where callers go through IConfigData or BIOSImage rather than the class. InterfaceIsDual instead of InterfaceIsIUnknown on IStream would break vtable slot order. GUIDs, DispIds (101 for Accept, -4 for GetEnumerator), the "new" on GetEnumerator and ComImport must stay untouched. BiosCapsuleClass has no TypeLibType today, and I won't add one, because that would be a behaviour change, not a cleanup. Attribute order within each declaration also stays as it is.

The same pattern appears in the other ServerLib file. IToolkit, IUtility and IVariantCollection use TypeLibType((short) 4288), and SMBIOSSettingClass, TokensSettingClass, ToolkitClass, UtilityClass and VariantCollectionClass use the short-cast ClassInterface and TypeLibType forms. I'll convert those the same way so the namespace stays consistent. ToolkitClass's ComSourceInterfaces string stays as it is. Other files in the project may still use the cast style, and I should search for it.

A test should read the attributes back by reflection for every type touched. It should assert that ClassInterfaceAttribute.Value is ClassInterfaceType.None on the coclasses, that TypeLibTypeAttribute.Value is FCanCreate on the coclasses and 4288 on the dispatch interfaces, and that InterfaceTypeAttribute.Value is InterfaceIsIUnknown on ISequentialStream and IStream. It should also check that GUIDs and DispIds match their current values. That pins down the promise that only the spelling changes, not the COM contract.